MultiPointLightManager's wrapper offers no way to invoke the native OnChange handler that receives a CullingGroupEvent. Managed code therefore cannot drive the culling-state update from outside. It needs a callable method that forwards the event to the native implementation and surfaces any native exception.

Right now the class resolves NativeMethodInfoPtr_OnChange_Private_Void_CullingGroupEvent_0 and the constructor pointer in its static setup, but nothing calls the OnChange pointer. Callers holding a MultiPointLightManager can't pass a CullingGroupEvent to the native handler. I'll add a public unsafe OnChange(CullingGroupEvent) that follows the same pattern as the other instance-method wrappers. It checks that the instance pointer is not null and passes a one-element args array through il2cpp_runtime_invoke. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary, so native failures appear as managed exceptions.

CullingGroupEvent is a value type, so the argument slot holds the address of the local copy, not a boxed object. The native method is void, so there is nothing to unbox. The static initializer probably needs a look to confirm it already resolves that method-info field. A test should call OnChange on a live instance and check that the native handler runs. It should also check that calling it on a null-pointer wrapper throws.